There is no test showing that a report's page and medium filters match only what is listed. Two cases matter. The first is a page filter path that follows a category. It must not produce an empty alternative, because an empty alternative matches every page. The second is the medium "(none)". It must be matched as the literal text, not as a regex group that also matches "none". Without tests, reports could quietly include data they should not.

The existing tests cover combined segment filters but not these two cases. Page filters go through FilterBuilder.AddPagePathFilter. Each QueryPath turns into a regex alternative. A Category path becomes an anchored prefix, and a Filter path carries its own QueryPathFilter list. If the Filter path ever added an empty alternative, the joined ga:pagePath regex would contain "||" or a trailing "|" and match everything. Media go through QueryBuilder.SetMedia. There, "(none)" contains regex metacharacters. Unless the parentheses are escaped, it becomes a group that matches "none" too. I am not changing production code here. I want regression coverage that pins the current output exactly.

The page test builds a "/news/" category and a filter path with an Ends ".pdf" rule. It asserts the unescaped right side of the single ga:pagePath filter equals "(^/news(/|$))|(\.pdf$)". That exact string rules out a stray empty alternative and also checks the trailing slash is dropped. For media, comparing the exact string would tie the test to escaping details. So I use the value as a pattern instead. Assert.Matches on "(none)" and Assert.DoesNotMatch on "none" check what it actually matches. The test includes "organic" so the value is a real alternation.